When several orders share a key and a later order has a size the first one lacks, that size is added to the shared line with no quantity. The order's own size also loses its quantity and detail number. Its detail comes out wrong. The order must keep both.

Right now, when a size key is missing from DicLigneTra[cleBonLine].Tailles, the code adds line.Value itself to the dictionary. It then sets Qte and No_MvtDet to zero on that same object. Because both places refer to one instance, the zeroing hits the order's own size too. That order then loses its quantity and its link to the movement detail. The existing comment even spells out the shared-instance effect. The intent is a zeroed placeholder in DicLigneTra while the source keeps its values.

I'll add a copy instead of the original. It has to be a copy with zero quantity and zero detail number, which needs a CloneZero method on the size type. That method still needs checking or writing so it copies every other field. Zeroing after a shallow copy would work too, but a named clone keeps intent clear. The test should cover two orders on one key, the second with an extra size T2. After the import, the second order's T2 details should still show its quantity of 2.